Several of the WinForms dialog test classes each declare their own private helper that looks up a named control anywhere inside a form and casts it to the wanted type. The copies don't quite match: one accepts any Control, another only a Form, and the main-window tests squeeze theirs onto one line. Keeping several copies of the same lookup invites drift and makes a fix to one copy easy to miss in the others. The lookup should live in one place that every UI test uses, with test behaviour unchanged.

Right now the collection/search/review/mock-exam dialog tests carry a private static Find<T>(Control f, string name) that returns (T)f.Controls.Find(name, true)[0]. The result-setting and error-report tests have the same body but take a Form. The main-window tests declare it again on a single line. All three walk the whole control tree by name and take the first hit. So there is one behaviour in three copies with slightly different signatures.

The shared test-support class Ui already holds cross-cutting helpers like Answer, which runs an action and records each modal form or message box that opens. A generic control lookup fits there. I'll add a public static Find<T>(Control f, string name) where T : Control to Ui with the same body, delete the per-class copies, and change each call to Ui.Find. Using Control instead of Form as the parameter type is the looser choice. It still accepts every Form, so the error-report tests compile unchanged, and it also covers the main-window tests that pass FormMain. I'm leaving out defaults and extra overloads. The plan is a move, not a behaviour change.

I could keep the local copies and just make them forward to Ui, or turn Find into an extension method on Control. Forwarding still leaves a wrapper in every class, which is the clutter I'm removing. An extension method would make calls read as f.Find<Button>(…), but it would put a method on every Control in the test assembly and look different from how Ui.Answer is already called. Calling Ui.Find explicitly is plainer.

Behaviour edge cases stay exactly as they are. A missing name still throws IndexOutOfRangeException from [0], and a wrong type still throws InvalidCastException. Neither failure names the control that was looked up, but I'm not adding a friendlier message. Duplicate names still resolve to the first match of the recursive search. In the main-window tests, XCustomButton clicks redirect to the first child control, and that code works on the Control that comes back, so it keeps working once only the lookup moves. One call in the result-setting tests reads new frmTestResult(...).Controls.Find("lblTotal", true)[0] directly. It doesn't go through the helper, so it can stay as it is.

Besides the three test classes already named, I should search the rest of the test project for any other private Find<T> or calls that would now clash or fail to resolve. The class-local helpers in this file (Click, Page, Rows, SelectedChapter) keep their names and signatures. Only their bodies switch to Ui.Find, so none of their callers change. Ui is declared as a static class in the namespace, and it probably sits in the same namespace as these test classes, so no new using directive should be needed. I'll confirm that when I build.

No new test is needed. The existing ones are the check, because every one of them locates controls through this helper: paging labels, list-view row counts, the subject list box, the split container's Panel1MinSize, and so on. If the whole suite compiles and passes with the same assertions, the move kept behaviour intact. The assertion texts and expected values don't change. That matters, because a slip in the shared body would break many tests at once and not hide in a single class.